Code has no way to build a static event descriptor, meaning an event that fires a fixed number of seconds after its entity starts. Callers should be able to make one from an enum value, which also supplies the name, or from a raw event id with an optional name. Both forms should give a descriptor that can be constrained to.

Today StaticEventDescriptor only exposes read-only properties over its fields (`m_evtId`, `m_staticTime`, `m_name`, `m_isConstrainable`, `m_isDeletable`). There is no constructor or factory that code can call, so such descriptors cannot be created on the fly. I want one private constructor that sets the id, time and name and marks the descriptor as constrainable, so every instance comes out consistent. `m_isDeletable` keeps its default. I then expose two static factories. The generic one, constrained to `struct, System.Enum`, takes its id from the enum's hash code and its name from `ToString()`. The int overload falls back to `Moon.Timeline.EventId.GetName(eventId)` when the name is null.

Using `GetHashCode` matches the numeric value for int-backed enums. For wider underlying types it probably does not, so a later look at a proper enum-to-int conversion is worthwhile. Tests should pin down several things: the id and name for an int-backed enum such as `EntityEventId`, the stored time, the null-name fallback, and `IsConstrainable` being true.